In the account list form, clicking toolbar commands such as Finish or Set As Current does nothing. Refresh and Modify also never show an updated company list. The commands should act when clicked, and the list should reload afterwards, so that new or changed accounts appear.

Today UiCommandManagerList_CommandClick switches on e.Command.Name, but the cases compare against identifiers like "CommandFinish". Those are probably the commands' Keys, while their Name can be empty or different, so no case ever matches and the clicks fall through silently. Switching on e.Command.Key fixes that without renaming any cases. The other problem is BackgroundWorkerGetCompanyList: Refresh and Modify probably start it, but nothing in this form handles its completion, so GetCompanyList is never called again.

I call GetCompanyList from RunWorkerCompleted rather than from DoWork. DoWork runs off the form's thread, and GetCompanyList builds a new connection from SQLConnectionStringPUB and fills data the form displays. RunWorkerCompleted comes back on the form's thread, so the reload happens there even if the worker fails. A test should add a company, press Refresh and find it in the list, and check that Finish and Set As Current each still act on their own catalog.